The cascade test for the main MDI window is unreliable. It checks the locations of whatever visible child forms happen to be open, so the assertion depends on which windows exist at that moment. It should check the two specific forms it opened, which should land at distinct, diagonal positions after Cascade.

Right now the test collects the Location of every visible entry in program.Main.MdiChildren, then asserts that all of them are distinct and that each has X equal to Y. That ties the assertion to the whole set of open MDI children, not to the forms this test means to arrange. If another child is visible, or one of the intended forms is hidden, the count and the distinctness check change and the test stops measuring what it claims to.

The forms the test cares about are probably frmSelfTest and frmStageStats, opened earlier through ALLETO.My.MyProject.Forms. I'll read those two Location values directly on the UI thread and assert that they differ, keeping the check that each cascaded position steps down and right equally (X equals Y). Comparing two named forms is clearer than relying on Distinct over an open-ended list. The close-all step and the final zero-children assertion stay as they are. I still need to confirm that earlier in the test those two forms are shown before Cascade is clicked, so their default instances are the live windows being arranged.